During an inspection walkthrough, selecting a floor of the building does not open the floor detail screen. The inspector therefore cannot leave a comment on that floor, and the comment never gets stored with the finished inspection on the server. Floors should open their detail screen, and a comment typed there should be saved with the inspection when it is finished.

In the inspection component, a switch on StructureType picks the detail fragment. Terrain opens InspectionBuildingDetailFragment. Storey is grouped with SubStructure, AerialPart and RoofPart, which probably open InspectionFloorDetailFragment. Floors now carry StructureType.Floor, and that value does not match the Storey case, so a floor node never reaches the floor detail fragment. I will rename the Storey case to Floor and keep it grouped with the other structure types, so floors take the same path. I am not adding a separate branch. I still need to search for other places that switch on Storey.

Job33 only checked that the building node opens the building detail, which does not cover this. I am turning it into an end-to-end test. It taps the third title, opens the floor, types "Cracked tiles", backs out, finishes the inspection and confirms the dialog. It then asserts three things: the output contains InspectionFloorDetailFragment, the "Inspection finished" toast appears, and the server has exactly one StructureInspectionComments entry whose Comment is that text. That pins down both the navigation fix and the persistence of the comment.